Converting a journal script that includes a nested file with an @ directive never finishes when that nested file includes itself, directly or through a chain of other journal files. The converter recurses until it crashes, so the whole conversion is lost. A self-including file should instead produce an "Invalid" comment for that directive, like a missing nested file does, and conversion should go on. Separately, when a statement ending in a delimiter is rejoined with the next piece, the wrong earlier copy can be dropped if an identical statement appeared before.

Today the @ handling checks that the nested file exists and then reads it. It calls ConvertToBehavior on its content, resolving paths against the file's own directory. Nothing records which files are already being expanded, so a file that names itself, or an A→B→A cycle, recurses without limit. The code comment even says so. To break the cycle I need to know which files are on the current include path. I'll add a per-instance HashSet<string> of full paths compared with OrdinalIgnoreCase, since Windows paths are case-insensitive. If Add returns false, I return a comment behavior saying "The nested file, {0}, includes itself," which matches the wording of the existing missing-file message.

The entry must come out of the set in a finally block once that file's conversion returns. Otherwise a file legitimately included twice by sibling directives would wrongly be flagged, and an exception would leave stale entries behind. This tracks the active chain rather than "ever seen," which is the right meaning. Keying on info.FullName normalizes relative paths reached from different directories. Because the set is instance state, concurrent use of one converter instance would probably be unsafe, and that is worth checking.

In the statement splitter, joining a continuation calls statements.Remove(lastStatement), which removes the first equal string, not the last. If an identical statement appeared earlier, the wrong entry goes and the order breaks. lastStatement is the final element, so RemoveAt(Count - 1) is correct. Tests should cover three cases: a self-including file and a two-file cycle each giving the invalid comment; the same file included twice in sequence still expanding both times; and duplicate statements followed by a continuation keeping the order.